The example program's text echo step is flaky. It can send "Hello drive" before the TCP stream is ready, and then it prints "TcpStream is Null" or nothing at all. It should wait for the drive's real echo and print that, so the demo runs reliably.

Right now the example calls Connect, spins until IsConnected is true (up to 5000 ms), sleeps 100 ms, sends "Hello drive" once, and waits up to 5000 ms for one message from the collection. The catch is that IsConnected can turn true before the connect callback has set the stream. In that window, SendMessage answers with "TcpStream is Null" instead of sending anything, so the one message we take is that error text, not the echo. The 100 ms sleep only makes the race rarer. Waiting longer would just trade a guess for slower runs.

I'd rather retry until it works. Inside SpinWait.SpinUntil with a 5000 ms limit, I send the message, take a reply, and count it as success only if the take succeeds and the answer isn't "TcpStream is Null". That way the null-stream reply shows up as a retry instead of a false result. Since each take can itself block up to 5000 ms, the overall wait may run longer than 5000 ms. If it never succeeds, answer keeps whatever it last held, maybe still the error text, and the example prints it. I'm putting the same loop in the matching echo test so the demo and the test agree. There it should assert that the spin succeeds and the echo equals "Hello drive".